The 018 ElteTec suite tests established data, but nothing checks what a brand-new user meets on first use (issue 37). That means starting with the first warehouse, then a stock file, an item, order statuses, deleting a document, a KSeF send and the production plan, all done through the program's own windows on an empty database. These first steps are where new installations break, and today they can go wrong unnoticed. The new tests must reuse the existing list tests' UI-driving routines rather than copying them. They must also be able to create an item whose "tj. w kg" value is something other than 1.

The list tests already hold the routines a first-use test needs. Sql runs a statement and asserts it did not fail. Field and Call reach private members of forms by reflection. WithForm shows a form and answers every message box that comes up, keeping its text. NowyDokument walks Magazyn → Dokumenty to create a document. ZMenu opens a list from 018's main window and fills each dialog of the named type that appears. Blad reads a control's error from the form's errorProv. NowyIndeks adds an item card through the menu. All of these are private statics of the class, so another test class cannot use them.

The first-use scenarios belong in their own class with their own collection and database fixture. They build a fresh database, keep separate window settings, and run with parallelisation off. Putting them into the list tests' class would mix two different database lifecycles, so the two stay apart. The new class needs the same UI helpers. Copying them would give two versions of fragile reflection and focus-handling code that can drift apart. Pulling them out into a new shared helper class would move a lot of code, and other tests in this class call them unqualified. The smallest step is to make the needed helpers internal. The new class can then import them with a static using of the list tests' class, probably ElteTecListaTests. Internal is enough because everything sits in the one test assembly. I only widen the helpers that are needed. SlownikDodaj stays private because nothing outside uses it yet.

NowyIndeks always types "1" into tbJM_SP_Przelicznik, the "tj. w kg" box. A first-use case needs to try other values there, including ones the card may reject. I add a string parameter wKg that goes straight into that text box, and I update the summary to say so. It is a string, not a number, because the test types text as a user would; that also allows malformed input. It defaults to "1", so every existing call types exactly what it typed before and its behaviour does not change.

Related helpers in other test classes need the same treatment. WithMain and Start in the main-window tests, and KsefService in the KSeF tests, become internal. Start also has to cope with a database that has no warehouse. In that case it should not create warehouse 88, it should set the stored warehouse to -1, and it should hand each modal window to a caller's answer function first. Its connection file should point at the currently open database instead of a hard-coded name. One seed statement sets a KSeF payment code, and it probably needs to target the column name the schema really uses, SymbKSeF.

One edge case is state that leaks between classes. These helpers change CommonInfo, for example NowyDokument sets CurrentIDContext, and they work against whatever connection is open. A separate collection fixture keeps the two databases apart, as long as each class's collection runs without overlapping. That ordering still needs a look. Also, widening access does not change what the helpers do, so the existing tests should pass unchanged.

The tests should show that an item can be added through the menu card with a kg value other than 1, and that Blad then reports the right error or none. They should also show that the existing list tests still pass with the default value. In the first-use class, each step (warehouse, stock file, item, statuses, deletion, KSeF, plan) should be driven through the windows and then checked in the database.